The WaveCast error code names no longer match the codes the engine reports. Examples are adapter "NoRecommendedAdapter" versus "NoRecommendedAdapterAvailable" and "ReceiverConnectionLost" versus a ping-timeout loss. Every consumer that maps these codes to notifications, titles, messages or warnings should use names that match the engine. This keeps each reported error routed to the right user-facing notice.

The notification bridge switches on WaveCastErrorCode in two places. When an error is raised it queues the matching notification. NoRecommendedAdapter queues WaveCastNoRecommendedAdapter, and NonRecommendedAdapter goes to HandleNonRecommendedAdapterError. When an error clears it closes the matching notification with CloseSource.SystemRequested. The enum members are being renamed to NoRecommendedAdapterAvailable and NonRecommendedAdapterSelected, so these case labels stop compiling. The fix is to rename the labels and change no behaviour. The notification definitions keep their names, since they are our own identifiers and not the engine's.

The same rename reaches the error text mapping and the error view model. There, connection lost, failed and declined, adapter removed, firewall and the generic discovery code each take the new member name. Any other switch or dictionary keyed on these codes still needs a search. A test should confirm that each renamed code still queues and closes its own notification. It should also show that the unrelated codes still fall through without action.